Several local variables in the Adyen communication code carry an unclear "jo_" prefix that none of their neighbours use, for example the receipt line text and value, the tender receipt type, the terminal API version and one of the final-result out-parameters. The prefix means nothing to a reader, and in the final-result handler the variable name does not say what value the library puts there. These locals should have plain, descriptive names so the code reads consistently. Receipt formatting, progress reporting and terminal info must behave exactly as they do today.

In the receipt conversion loop, each line's `lineText` and `lineValue` objects become strings held in `jo_lineText` and `jo_lineValue`. Those strings are passed through `FixUTF8`, padded to `lineCharacters`, and wrapped in `<B>`/`<N>` when the style is "Emphasis" and both strings are non-empty. In `ToProgressInfo` the fourth out-parameter of `GetTenderState` is called `jo_tenderReceiptType`. The odd prefix is unclear, and it sits beside plain names like `tenderState` and `hasReceiptData`. I will rename these to `lineTextStr`, `lineValueStr` and `tenderReceiptType`. The "Str" suffix keeps the string copies apart from the `object` out-parameters `lineText` and `lineValue`, which are still declared in the same scope, so reusing those names is not an option.

The same prefix shows up in sibling classes, so I will clean those up too. In the terminal info getter, `jo_api` becomes `api`, matching `id`, `brand` and `os`. In the final-result callback, `jo_refusal` is misleading because it sits next to `refusalReason` and is never read. It is the first out-parameter of `GetFinalResult`, which is probably the auth code, so I will call it `authCode`. I should check that against the library's signature so the new name does not mislead in a new way. While I am there, I will inline the `progressInfo` temporary into the `actOnCompleted` call.

These are renames only. The existing null handling stays as it is: the conditional `ToString` for receipt text, the empty-string fallback for the refusal reason, and the unguarded `ToString` calls in terminal info. Existing tests should pass unchanged. If coverage is thin, a test should pin the formatted receipt output, including padding and the emphasis markers, and check that the progress info passed to `actOnCompleted` still carries the refusal reason, so the cleanup cannot quietly change behavior.